In the egg list of the dictionary, the method that builds the collection items uses generic local names. The discovered-egg counter is called `num` and the loaded prefab instance is called `gameObject`, which also reads like the component's own property. Rename these locals so the code says what they hold, making it easier to read and maintain. Behaviour must stay exactly the same.

In `DictionaryEggLists`, the method clears `mCollectionItemGudetamas` and walks `eggDatas`. For each egg it loads the CollectionItemGudetama prefab under `grid` and takes its component. When `UserEgg.GetMadeCount` is above zero it increments a counter. At the end it writes that counter into DiscoverCount/CurrentValue and `eggDatas.Count` into MaxValue. The counter is named `num`, which hides its meaning: it is the number of eggs made at least once. The prefab local is named `gameObject`, which shadows the inherited MonoBehaviour property and invites confusion. I'm renaming them to `madeCount` and `itemObject`.

This is purely local naming. I'm not touching the loop, the `> 0` condition, the prefab path or the label paths. I'm not extracting a counting helper either, because that would widen the change beyond readability. The same cleanup is probably worth making in the related dictionary classes, but nothing outside this method refers to these locals, so no other file depends on it. No new test is needed. If one exists, it should still check that CurrentValue equals the number of eggs with a made count above zero and that MaxValue equals the total egg count.